The fade script for the partnership UI stores each element's colour in a local variable named `_date`, which reads as a date rather than a colour and misleads anyone maintaining it. Rename it to something that says what it holds, so the fade-out and fade-in blocks are easy to read. Behaviour must not change.

Both methods in ColorParthnershipFade loop over game objects. If an object has an Image, or failing that a Text, they copy its colour into a local, set alpha to 0.3f in the first method or 1f in the second, and write it back. That local is called `_date` in all four branches. The underscore prefix usually marks a field, and "date" has nothing to do with colour, so the name misleads on two counts. I'll rename it to `color` in each branch. Each branch has its own scope, so there is no clash, and `color` doesn't shadow anything I can see that would change behaviour.

I'm keeping this to the rename only. The repeated GetComponent calls and the duplicated Image/Text logic could be folded into one helper that takes an alpha value, and that would be the obvious next cleanup. But it would turn a pure readability fix into a behavioural refactor, so I'll leave it for later. The class name's spelling is also odd, but renaming it could break scene references, so it stays as is. Nothing else should need to change. A quick check that elements still dim to 0.3 and restore to 1 is enough.